Armory panels disagree on what counts as a successful armory operation: some compare against one success value, some against another, so refresh and close logic can misfire. All panels should recognise success the same way and build against the reworked armory result and player-render APIs.

In this panel, an equip operation returns an ArmoryOpResult after Feedback plays its sound, and the code refreshes both weapon slots only when the result equals ArmoryOpResult.SUCCESS. The weapon-pack buy callback elsewhere checks against ArmoryOpResult.OK instead, so success is probably spelled two ways. The enum is being consolidated into a single success value, and the error range in IsError now ends at an explicit section marker, not ERR_TOO_HIGH_LVL. Every comparison must move to the one success value. I update each call site and do not keep an alias, because an alias would let the two spellings drift apart again.

On opening, the panel also calls SetAnimationParametrs with the market parameters. That parameter is renamed from dropPassedTime to instantAnimation, and I keep passing false, as the sibling panels do. I still need to confirm that false under the new name keeps the old behaviour. Tests should check that a successful equip refreshes both slots, that a failure leaves them untouched, and that opening the panel still animates the player render rather than snapping to the pose.